Opening the store over the upgrade screen does not always send the upgrade screen away. MoveUpgradeBack only acts when the menu state is AtUpgrade or AtUpgrdaeOnly, so if the state has already changed, the upgrade panel and character stay on screen under the store. Whenever the store opens over it, the screen should close and be ready to come back. The item lock display should also stop quietly hiding mismatches between saved unlock strings and the item lists.

MoveUpgradeBack checks MenuManager.myScript.GameMenuState before doing anything. Only in AtUpgrade or AtUpgrdaeOnly does it set CameFromP to 3, call Upgrade_Out and move UpgradeChar to x -1000. In any other state the call is silently dropped. The store is only opened from this screen, so the check adds nothing, and when the state has already moved on it leaves the screen half shown. I am dropping the condition so the three steps always run, and updating the summary comment to match. I am not moving the check into the caller, because the caller's intent is simply "close this screen". Calling it when the screen is already hidden just replays the out tween, which I still need to confirm looks harmless.

SetItemLocks currently treats any index past the end of the unlock string as locked, and skips prices when Prices is shorter than BuyBtns. That hides broken data, so a short or missing save string just shows every item past its end as buyable. I am going back to direct indexing with unlocked[i] and Prices[i]. This assumes every unlock key is seeded with at least one character per buy button and that each Prices array matches its BuyBtns array. I still need to check where those strings are first written and look at the array sizes in the scene, because an empty PlayerPrefs string will now throw an error.

Tests should pin down that MoveUpgradeBack sets CameFromP to 3 and moves UpgradeChar off-screen in any menu state. They should also check that a fully seeded unlock string hides exactly the bought items' buttons and prices.